The payment-link codes in this facade no longer agree with what is stored in payment.LinkToDevice or with how other screens and the Tyro reconciliation read them. Code 1 is the first card terminal and code 8 the second, but this code's card-terminal checks are built on the old numbering. Redirected card payments, the second-attempt retry and refund receipt writing can therefore pick the wrong payment method or skip it. Please bring the channel payment and refund paths in line with the agreed codes. A failed QR request should also report that the QR code could not be generated.

Right now the channel facade decides what counts as a QR channel by matching a payment method's LinkToDevice against QRPOS, Pax and ShopBack, values 6, 7 and 5. The comments above those checks already call them STORECLOUD, KMC and SHOPBACK. The card-terminal paths are the real problem. The redirect in the non-QR branch looks for Linkly, the retry when Seq == 2 looks for EFTPOSSubSidy, and the refund branch writes a receipt and updates the order's paid total only for those same two links. Under the old enum, Linkly was 8 and EFTPOSSubSidy was 9.

The enum is being renumbered so that names sharing a value are one link. Linkly and LINKLY become 1, the first terminal, which is what the Tyro reconciliation reads. EFTPOSSubSidy, SecondPayment, EFTPOS2 and KMC_RETRY all become 8. Once that lands, the stored integers decide behaviour, and this file should use the names its own comments use: LINKLY and KMC_RETRY for the card links, and STORECLOUD, KMC and SHOPBACK for the QR channels. For 5, 6 and 7 the change is only in naming. For the card links the meaning changes: the redirect now selects a method stored as 1, and the second-attempt retry selects one stored as 8. The eftTransactionActive check moves to EFTPOSTypeEnum.LINKLY, and that enum needs a look to confirm the name exists with the intended value.

I could keep the old identifiers and rely on the new values. But Linkly keeps its name while changing value, so a reader could not tell whether the code meant the old 8 or the new 1. Using the capitalised names that match the comments makes the intent readable, so I'm going with those.

The refund rows appended in the two refund paths currently use RecvAcctPaymentFlagEnum.Refund, and I'm switching them to COMPLETED. Other facades now filter refundable receipts with PaymentFlag != Refunded. I still need to check RecvAcctPaymentFlagEnum to confirm how COMPLETED relates to Refunded. If they don't share a value, refund rows written here would stop being excluded by those refundable filters, and refunded amounts could be offered again. That check has to happen before this goes in. The failure path in ChannelPay should throw QuokkaMessageType.CANNOT_GENERATE_QR_CODE instead of RALVARIO_QR_CODE_PAY_ERROR, and that message type needs to exist with the right text.

Edge cases. Because names now alias, any switch statement elsewhere over LinkToDeviceEnum that lists two aliases would stop compiling, so the wider project needs a sweep. Existing payment rows configured under the old numbering, where 8 meant Linkly and 9 meant the subsidy terminal, would be reinterpreted. Whether stored data needs migrating is worth raising before release. Value 9 is now Wechat2, so any row still holding 9 would no longer be treated as the retry terminal.

Tests should pin down the following:
- a method linked as 5, 6 or 7 is accepted as a QR channel and anything else throws "Payment channel not support";
- only link 5 reads the ShopbackMode parameter;
- a non-QR channel redirects to the method stored as 1, and with Seq 2 to the one stored as 8;
- a failed QR request raises the new message type;
- refunds for links 1 and 8 write the receipt and the order total here, with the flag the refundable-list filters treat as already refunded.